Today a lobby never refuses anyone, so a player who joins a lobby that is already full gets stuck on the loading screen. A full lobby, or one that has vanished, should turn the joiner away and return them to the normal menu, with the host button showing again. The players already in the lobby must not change. The test harness also needs a way to simulate a small lobby, since the host's player limit cannot be set today.

The harness builds the menu scene in BuildMenu. It adds a NetworkManager whose onlineScene is "Game", and it never touches maxConnections. Setup takes only a player count, and Main reads only one argument. So every simulated lobby has whatever default limit the manager carries, and a "full" lobby can't be produced in a test. The game side has the same gap. SteamLobby.OnLobbyEntered ignores the enter response, and OnLobbyCreated returns silently on failure. Both leave MainMenue's loading screen up. I'm adding a LobbyFailed method on MainMenue that hides the loading screen, and calling it from both failure paths. The NetworkManager's maxConnections then serves as the lobby's size.

In the harness, I'll give Setup an optional maxConnections parameter with a default of 100. That keeps existing Setup(n) calls unchanged. Main gets an optional second argument, and I'll store the value in a static so BuildMenu can pass it through Set along with onlineScene. That is better than hard-coding a small limit, which would break every other scenario. The test uses three players with a limit of 2. Anna hosts and Ben joins, then Cem lists the lobbies and tries join 0. Cem's screen should show hostBtn and no loadingScreen, and Anna's screen should still list only Anna and Ben. Whether the simulated Steam layer actually checks fullness against maxConnections still needs a look in the other files.